The list-item handler in the mobile app's view model uses a separate one-use local variable with a cryptic name (pgAMg, pgCMg and so on) for each page it opens, and its comment is misspelled. This makes a simple selection-to-page mapping harder to read and maintain than it should be. I want the handler tidied up while keeping which page opens for each item exactly the same.

ShowPageSelected switches on the selected item's text. Each case builds a page ("Angle of Rotation" makes an AngleMgPage, "Object Weight" makes a WeightMgPage, and so on), puts it in a local whose name is unclear, and passes that local to Navigation.PushAsync. Each local is used only once, so it adds clutter and no meaning. The clean fix is to construct the page inline inside the PushAsync call and fix the comment text above the method. I am deliberately keeping the strings, the case set, and the lack of a default branch exactly as they are. That means an unmatched item still does nothing.

I am also leaving the un-awaited PushAsync calls alone. The existing note says the method returns before the page shows and does not catch navigation errors. Making the method async and awaiting the calls would change its signature and possibly its callers, and that belongs in a separate change, so this one stays behaviour-neutral. Other files change alongside this one, probably in the same style, but I should confirm nothing there depends on these locals. A test would pin down that each of the seven item strings pushes exactly one page of the matching type onto a mocked INavigation, and that an unknown string pushes nothing.